The path-finding handler that reports the shortest or most reliable path between two vertices is cluttered with redundant casts and aliases. Reading the path value of the last element only works if that element is a vertex; if it is not, a null reference error occurs instead of a result. The handler should read that value directly from the graph element and compare the menu sender plainly, with unchanged output.

The handler chooses between shortest and most reliable path by comparing `sender as ToolStripMenuItem` with `tsmiNejkratsiCesta` and `tsmiNejspolehlivejsiCesta`. That cast adds nothing: it is still a reference comparison, so comparing `sender` directly behaves the same. The output string is built from `(seznam.ZpristupniPosledni() as GVrchol).Tag`. The list holds `IPrvekGrafu` elements, and the `as` cast silently yields null for anything that is not a `GVrchol`, which would end in a NullReferenceException. Reading `Tag` straight off `IPrvekGrafu`, as the loop over `seznam` already treats its elements, removes that failure and the noise. I still need to confirm that `IPrvekGrafu` exposes `Tag` with the same meaning for vertices. I am leaving the null `seznam` case alone, where the sender matches neither item, because only those two menu items should reach this code.

In the vertex coordinate setter, the `pomVrchol` alias of `this` is pointless, so I pass `this` to `VlozVrchol`. The trailing `souradnice = value` in the else branch probably repeats an earlier assignment, since `klic` is already computed from `Souradnice`. That needs a look before I drop it. A test should check that moving a vertex, with and without an owner, updates both its coordinates and its key, and that both menu items still report the correct path value.